The state report leaves out audio. Right now the only sound check is a one-off line at quit that asks whether GameManager's music is playing. I want the normal report to show each object's sound, whether it is playing or stopped and which clip, plus the listener volume. Audio changes then show up alongside everything else at every report.

After quitting, Program prints a single hand-written line. It reads GameManager.instance.audioclip.audio.isPlaying, or prints "-" when there is no instance. That line covers only one source, can't show which clip is playing, and sits outside Report, so sound never appears in the key-by-key state comparison. Report already walks every game object and records text, picture and renderer entries under each object's key. I'll add a "sound" entry there for any object with an audio component. It is "playing" plus the clip name when isPlaying is true, otherwise "stopped". I'll also add a global "listener volume" entry, formatted with the invariant culture so the output stays stable across locales.

With those in place, the quit line can simply call Report. Unlike the other entries, sound doesn't depend on the object being active, because a source's playing state is worth recording either way. One risk: clip.name assumes a clip exists whenever the source is playing, so I should check that. A test should start a source and confirm that "playing <clip>" and then "stopped" appear as changes.